The generated hook delegates for EndInvoke on the CreateImpactExplosion and CreateImpactExplosion_SleepyOctopod original-method delegates do not match the real EndInvoke. Both original methods take scanAreaStart, scanAreaEnd and causedShockwaves by ref. A delegate's EndInvoke hands those back ahead of the IAsyncResult, but our orig_EndInvoke only takes self and the result. Anyone hooking EndInvoke gets a delegate shape that no real method has, and the doc comment says the wrong thing about it. The hook delegates should take exactly the parameters the runtime's EndInvoke takes, in the same order.

Right now, for both CreateImpactExplosionEventArgs.OriginalMethodDelegate and CreateImpactExplosion_SleepyOctopodEventArgs.OriginalMethodDelegate, orig_Invoke and orig_BeginInvoke carry the three ref parameters correctly. orig_EndInvoke, though, is declared as just (self, IAsyncResult result) with a void return. The summary on the first one even admits this: it says ref arguments would come back through EndInvoke, but that here EndInvoke takes only the result. That is not how delegate EndInvoke is shaped. The runtime gives EndInvoke every ref and out parameter of Invoke, in declaration order, followed by the IAsyncResult.

For this Invoke the EndInvoke is therefore (ref Point scanAreaStart, ref Point scanAreaEnd, ref bool causedShockwaves, IAsyncResult result), returning void. The by-value parameters dustAmountMultiplier, explosionOrigin and explosionRange do not appear in it. So I give both orig_EndInvoke delegates self first, then those three refs in that order, then the result. The return stays void because the original method returns void.

One option the old comment hints at is to keep the IAsyncResult-only shape and just document it as a quirk. That fails because the shape matches no real method. A hook endpoint built from it cannot line up with the actual EndInvoke. Another option is to put the refs after the result, but that contradicts the runtime's ordering. I also fix the summary so it says the refs come back through EndInvoke ahead of the result. I keep the note that on .NET 9 the async path throws before that point, since that part still holds.

This is not limited to these two delegates. The same mistake exists for other original-method delegates with ref parameters, such as RainbowBoulder_GetTreasureCoords, GetFairyTreasureCoords and AI_016_CanAcornPlant, which each carry a ref Point. Those get the matching orig_EndInvoke and hook_EndInvoke fix along with it. Their EndInvoke event accessors also need their GetMethod type arrays to list the by-ref types via MakeByRefType ahead of typeof(IAsyncResult). Otherwise the lookup looks for a one-parameter EndInvoke that does not exist. For the two explosion delegates, I still need to check whether a hook_EndInvoke and an EndInvoke event exist elsewhere in this file or its counterparts. If they do, they need the same three ref parameters, and the lookup must list Point byref, Point byref and bool byref before IAsyncResult. The generator that produces these shapes probably needs the same rule applied everywhere, so no ref-carrying delegate is missed.

The edge cases are about order and type. Two of the refs share the type Point and the third is bool, so a swapped order might still compile in places but bind to the wrong slots. A test should use reflection to take each OriginalMethodDelegate's actual EndInvoke. It should assert that the parameter types of orig_EndInvoke, after self, equal that method's parameter types, byref flags included, and that the return types match. Wherever an EndInvoke event exists, the test should also confirm that its GetMethod lookup returns a non-null method and that adding and removing a hook does not throw.